The GST UI test classes each carry their own copy of the same two helpers. One opens a form from the GST menu of the main window. The other clicks a button, answers the dialogs it raises, and returns their texts. The GSTR-3B, GSTR-1 submit and IMS tests repeat these almost word for word, and the e-way bill tests have their own variant. Any change to how a form is opened or how dialogs are driven has to be copied everywhere. The tests should share one behaviour for both, so that they stay consistent and are easier to maintain.

Today the GSTR-3B test class has a private Open. It casts the first item of main.MainMenuStrip to a ToolStripMenuItem, finds the dropdown item named "mnuGSTR3B", performs a click, and returns the single undisposed winfGSTR3 among the MDI children. It also has a private Click. That one builds a UiDriver from the supplied step actions, performs a click on the named CMButton, and asserts driver.Done with the seen dialog texts as the failure message. It then returns those texts joined by " / ". The GSTR-1 submit and IMS test classes hold near-identical copies that differ only in the menu item name, the form type and an optional company pick in Open.

The e-way bill tests differ. Their Click appends three close steps to swallow extra dialogs, invokes PerformClick by reflection on any Control, pumps messages, and counts dialogs rather than checking Done. Their Open runs inside a UiDriver and asserts that no dialog appeared. So there are really two opening behaviours, a plain one and a "quiet" one that checks no dialog shows. I don't want to fold those into one, because the e-way form needs the dialog check on open.

The plan is to put the plain behaviours on UiDriver itself, since it already owns Find, Press and Type and the tests already lean on it. OpenFromMenu<T>(main, itemName) will walk the GST menu, click the item and return the single live T child. UiDriver.Click(form, button, steps) will keep the exact semantics of the current private helper: assert Done, return the joined texts. Each test class then reduces Open to a one-line call and drops its private Click. Call sites switch to UiDriver.Click, and IMS's GetData now forwards its steps to UiDriver.Click. The e-way bill Open moves to a quiet opener hosted with the e-invoice tests, since those presumably need the same dialog-free open. Whether e-way's Click goes through the shared helper, and how its reflection path is kept, still needs a look when I reach that file.

There are edge cases to keep. OpenFromMenu should still use Single with !f.IsDisposed, because several tests close or refresh a form and then look up a fresh instance. In the GSTR-3B refresh test, btnRefresh disposes the form and a reopened instance appears, which the test fetches directly from MdiChildren. That stays as it is. Click must still return the joined string even when no steps are given, since some calls ignore the result and others pass it to Assert.Contains. The assertion message should stay the joined dialog texts, so a failing test still shows what popped up. The menu lookup still assumes the GST menu is Items[0]. Keeping that in one place makes a future menu reorder a single fix.

Other test classes not covered here probably repeat the same pattern and should be switched too. The shared helpers need the same using directives for Assert and CMButton that the test classes had.

For verification, the existing tests are the check. GSTR-3B get data with OTP, the validation chain ("Select Company first.", "GST setup is required", "current or a future month"), and refresh then close with Yes should all pass unchanged. That confirms the shared Click still asserts that all steps ran and still returns the dialog texts in order. The IMS and GSTR-1 submit flows, including references matched against the returned text, cover the same ground.